The analysis logic no longer builds against the current shared libraries. Datasets reached through the experiment-manager types no longer expose the info file name directly. The segmentation setting types now use different names, such as Basic and CellCount. The external segmentation trainer input serializer still asks the dataset for its file name and still starts import from an Advanced settings suite, so the build fails. Serializing and reading trainer input files needs to work again, with each setting type read correctly.

When the trainer input is written, each input dataset's data directory, thumbnail directory and name are collected, and so is its info file name through `dataset.FileName`. The type this code receives no longer offers `FileName`, but the concrete `BelleRo.ExperimentManager.Dataset` still does. The smallest fix is to cast to that type in both loops that fill `_datasetInfoFileNames`. The same cast is probably needed in the other spots that read `FileName` or `Channels`. The cast throws if some caller passes a different dataset implementation, so whether every caller passes the concrete class needs a look.

Reading is the second break. The deserializer first registers a default suite from `SegmentationTrainingSettingFactory.CreateDefaultSetting(SegmentationSettingType.Advanced)`, imports into it, and then, once `TransformId` tells the real type, removes and recreates the suite whenever the type differs from that first guess. `Advanced` is not among the names used now; the step code maps its modes to `CellCount` and `Basic`. I'll make `Basic` the initial guess and compare against `Basic` in the re-import check, so the two stay consistent. If they differed, a Basic file would be imported twice for nothing, or a mismatched suite would be kept. The nearby comments still speak of an Advanced suite and are worth revisiting.

For tests, I want a round trip that writes trainer input for more than one dataset and checks that the info file names come back in order. I also want deserialization of a Basic file, which should keep the first suite, and of a CellCount file, which should replace it so no two suites share an ID. Settings that exist only in the CellCount suite should be read correctly.